Two merge methods in the DatabaseChat infrastructure classes create an empty list of merged grid rows and then overwrite it straight away with the LINQ grouping result. The dead allocation misleads readers and may trip analyzer warnings. Each result should be declared where it is computed, with behavior unchanged.

Right now both merge methods declare `List<MergedConnectionGridRow> mergedRows = new List<MergedConnectionGridRow>()` and reassign it from `rows.GroupBy(...)` in the very next statement. One method does this over `ConnectionGridRow` items. The other works over `ConnectionLabel` items after `rows ??= new List<ConnectionLabel>()`. Nothing reads the initial empty list before the reassignment, so it is a wasted allocation. It also suggests the list might be appended to, which it is not. Analyzers will probably flag it as an unnecessary assignment.

I will fold the declaration into the assignment so `mergedRows` is typed and initialized from the grouping expression in one place. I will keep the explicit type rather than `var` to match the surrounding style. The existing comments stay, including the "First pass" note, and the null-list guard stays as is, so an empty or null input still gives an empty result. This is a pure refactor. Existing tests on merged output, such as null roles and null input lists, should pass unchanged.